Leaving the helicopter store for the main menu does not keep the chosen helicopter in sync. Back resets the display to the first helicopter, but the recorded player helicopter stays whatever was browsed. Answering "No" to the exit prompt from the store can leave a locked helicopter showing and the store state set. Returning from the store should leave the menu showing a helicopter the player can actually fly, and that same helicopter should be the one recorded for play.

The store's back path sets showMainMenu, hides Arr_Helicopters[count] and sets count to 0, but never updates AppLevelData.PlayerHelicopter. So the menu shows the first helicopter while the stored name is probably still one picked earlier. The exit dialog's "No" button is worse. It only sets showMainMenu and clears showExit. When Escape was pressed inside the store, storeCheck stays set and whatever helicopter was being browsed stays visible, even a locked one.

For the back path, I just write the name of Arr_Helicopters[count] into PlayerHelicopter after the reset. For "No", I don't always jump to index 0. If the current helicopter is unlocked, it is a valid pick, so I keep it. Only when islocked(count) is true do I hide that helicopter and fall back to index 0. Then I record the name and clear storeCheck. This probably assumes index 0 is never locked, which I should confirm. The menu test that leaves the store should unlock BlackHawk, select it first, then go back. It should assert that Gunship is active and that PlayerHelicopter is "Gunship".